Callers such as the collectors and the instantiation code identify a visualisation only by project handle and object GUID. To register it for an application today, each caller has to load the object and work out its usage type itself. Registration should accept that identity directly, optionally with an instance count, and derive the usage type consistently.

VisuRegistrationObject today is built from an already loaded meta object plus an explicit usage type and an application GUID, and NumberOfInstances defaults to 1. The code that finds visualisations only carries around a project handle and object GUID, so every call site would have to fetch the object through APEnvironment.ObjectMgr.GetObjectToRead and call Utilities.DeriveUsageType on its own. I want one small interface carrying the two identifying values, and constructors that take it. A private constructor taking the loaded object lets me read it once and reuse it for the derivation, instead of fetching it twice.

The overload with an instance count chains to the basic one and then sets NumberOfInstances. That relies on the getter-only auto-property being assignable in a constructor. A test should check three things: an id-built registration gets the derived usage type, the count defaults to 1 without the extra argument, and an explicit count is kept. What happens when the id names an object that does not exist depends on GetObjectToRead, and that still needs checking.